The demo form's event handlers carry a lot of redundant local variables. Nearly every handler copies the form's CAN port field into a same-named local that shadows it. The DO button handlers stash the output byte in a throwaway `tmp`. The version dialog and the data grid scroll go through one-use temporaries, and the module search converts a value that is probably already an integer. The code is meant as a readable example of driving the CAN module, and this noise gets in the way. Please tidy it so the handlers read plainly, with behaviour and on-wire messages exactly unchanged.

Almost every handler in this form begins with the same block of locals. One of them is `byte VxCAN_port = this.VxCAN_port;`, which copies the form field into a local of the same name and then shadows it. The local is only ever a copy of the field taken at method entry. These are UI-thread click handlers plus `DO_Status`, and nothing between entry and the send call probably reassigns the port field. So reading the field directly gives the same value. The assignment compiles without a cast, so the field is already a `byte`, and the calls that take the port see the same type either way.

The four DO button handlers (`btn_DO0_Click` through `btn_DO3_Click`) set `byte tmp = (byte)DO_data;` a few lines before use and then write `tmp` into `VxCAN_MsgData[4]`. Nothing else happens in between that touches `DO_data`. The code only builds the message ID, sets the length, and fills the other data bytes. I can put the cast straight into the assignment. The comment in `btn_DO0_Click` explains that only bits 0–3 are set, so the byte cast loses nothing. I will move it down to sit beside the cast it describes rather than leave it orphaned above the message setup.

The smaller cases follow the same pattern. The DLL version display builds `tmpS` from `VxCAN_DLL_Ver_Text` only to pass it to `MessageBox.Show`. I will pass the new string directly and keep the comment about all 600 characters, trailing NULs included, since that behaviour does not change. In the digital input grid, `j` holds `dataGridView2.Rows.Count - 1` for a single indexer. No rows are added between computing it and using it, so inlining the expression selects the same row and still scrolls the grid to the new entry.

The one change that depends on a type is the search loop. There, `pBar_SearchModule.Value = Convert.ToInt32(CANPortCount)` becomes a plain assignment. That is only valid if `CANPortCount` is declared with a type that converts implicitly to `int`. It is passed by `ref` to `VxCAN_IsSearchCANModuleOK`, so the API signature fixes its type. I still need to look at that declaration. If it turns out to be `uint`, the plain assignment will not compile and the conversion has to stay. An `int` or narrower type is fine, and the progress bar gets the same number either way.

I am deliberately not going further. The handlers share a large repeated block: node id from `comboBox3`, message type, the wait flag, length and the 0x600-based SDO ID. Pulling that into a shared helper is tempting, but it would change the shape of the example code. It would also mix a structural refactor into what should be a zero-risk tidy-up. The node-id comment about `SelectedIndex` being -1 yielding node 0, which addresses every node, also stays untouched. I am not changing that behaviour here.

Since the intent is no observable change, a check should pin down the bytes each DO button sends. For each button and each toggle state, the message should have ID `0x600 + node_id`, length 8, bytes 1–3 of 0x00, 0x62 and 0x01, byte 4 equal to the low byte of `DO_data`, and zeros in bytes 5–7, exactly as before. It should also confirm that the NMT, send, stop and status handlers still go out on the configured port, that the version dialog text is unchanged, that the progress bar tracks the reported port count, and that the grid still ends with its last row selected.